Under Mono, the nanoIR panel's meter is cramped. Its two graphs, deflection and FFT, leave too little plot area, so the vertical y-axis captions such as "IR Amplitude" are clipped. The Reset button is also squeezed to a sliver, too short for its text. The meter should show both graphs with whole captions and a readable Reset button.

The nanoIR panel is set up through SetupPanel with a fixed size of 730×320. Inside it, the meter group box, m_gbMeter, is 275 tall and holds two 124-pixel graphs. Under Mono, a 124-pixel graph leaves a plot area shorter than its rotated y caption, so the caption is cut off at the top. The fix is to make each graph 150 tall, which under Mono gives a plot area tall enough for "IR Amplitude" at 84 px. The FFT graph then moves down to stay below the deflection graph. The meters, the gain trackbar and Reset also get stretched or moved to match, and the group box becomes 327 tall, 52 more than before.

Because the group box docks to fill, the panel itself has to grow by the same 52 pixels, from 320 to 372. Otherwise the taller content would simply be clipped again. I am only changing the nanoIR entry here. The other panels keep their sizes. Separately, the Reset squeeze comes from how Mono sizes rows in the TableLayoutPanel. It ignores a control that spans into the last row, so adding an empty final row fixes that.

Tests should check that each meter graph has a plot area of at least 44 px and that its rotated caption fits. They should check that Reset is at least its font's height. They should also check that m_lblPeak and m_lblAmp sit side by side on the same top.